The ValvolaDetentore class no longer builds. Its combo-filling routines call GetEnumDescription through TERMOLOG.Globale, but the helper module now lives under the TERMOLOG.Archivi namespace. The routines need to resolve the helper at its current location. The valve position, valve type and pipe material combos should then list the enum descriptions as before.

Three routines in ValvolaDetentore clear a combo, iterate [Enum].GetValues for E_POSIZIONE_VALVOLADETENTORE, E_TIPOLOGIA_VALVOLADETENTORE and E_MATERIALE_TUBO, and add each member's description via TERMOLOG.Globale.GetEnumDescription. Globale has probably been moved into TERMOLOG.Archivi, so the fully qualified reference no longer resolves. The fix is to qualify all three calls as TERMOLOG.Archivi.Globale.GetEnumDescription. I could add an Imports for TERMOLOG.Archivi and shorten the calls instead. But the file already uses explicit full qualification, and keeping that style avoids ambiguity with any other Globale that might be in scope.

Nothing else in the logic changes. Iteration order still follows GetValues, so the comment's guarantee that item index equals enum value still holds and any code mapping SelectedIndex back to the enum keeps working. I still need to search the rest of the project for other TERMOLOG.Globale references that need the same update. A test should fill each combo and check that the item count matches the enum member count and that each item at index i is the description of value i.